The building script that fires the cannon across the arena no longer compiles. It names unit types that it does not import, and that blocks the whole game and the new test suites from building. It needs to build again, importing what its sibling building scripts import, with the cannon kill behaviour left exactly as it is.

KillAllUnitsOnArenaByCannon reads whether the firing side counts as the player's (Player or Hell, through IsPlayerSide). It walks a snapshot from GetAliveUnits and kills each target with KillByCannon, which deals Damage(null, CurrentHp) so that no side gets credit. The code works against Unit, but the file imports only Game.Scripts.Clone. The sibling partial files import Game.Scripts.ArenaEvent, and now Game.Scripts.Clone.AI as well, which is probably where Unit or the helpers it relies on are declared. That is worth a quick check. The cleanest fix is to add the same two using directives here rather than fully qualifying each type, so that all the building files resolve names the same way.

The edit touches indentation and brace layout too, but the brace count and control flow stay the same. The snapshot loop, the target condition and the null-attacker damage all stay as they are. A test should pin down that a cannon shot kills only units on the opposing side, and that the kill is credited to no unit.